The repository browser's command factory no longer builds. Many of its static factory methods, including caching, check-in, check-out, create folder, the where-used variants, delete, move, purge, the view-type filters, restore and the various show-dialog methods, create command classes under names that do not exist in the project. Each menu entry should again produce the command that really implements it, with the same one-argument construction from the browser, so that the browser's menus and toolbars compile and run the intended actions. Only the class each method creates should change.

Each factory method in this class has the same shape. It takes a RepositoryBrowser, creates one MenuCommand subclass with that browser as the only argument, and returns it. Right now the class names used in many of those calls, such as CachingCommand, CheckInItemCommand, NewWhereUsedTopLevelCommand, DeleteCommand, ViewBillOfMaterialsCommand and ShowSearchDialogCommand, do not match any type in the project. The call sites read as if someone guessed each class name from the method name. That is why the file fails to compile. The same kind of mismatch turns up in nearby files: a drawing command factory, a publishing factory, a sketch factory whose nested stub commands are in the way, and a helper that still qualifies RepositoryBrowser and RepositoryReference through stale prefixes such as ui. and client.

The fix I want is to point every broken method at the command class that really exists, and change nothing else. I could add thin classes under the guessed names that forward to the real ones. That would only add a second layer of names that nobody else uses and would hide which command runs. I could also rename the real classes to match the method names. That would spread the edit into every other file that refers to them, and some of those names are unclear short identifiers like czw, daf, dag, daj, dam, dao, daq and dbg, whose other uses I have not traced. Pointing the factory at the existing types is the smallest correct change.

The mapping has to follow meaning, not spelling. caching goes to CachingOptionsCommand, createFolder to NewFolderCommand, and newCustomToolbars to CustomizeToolbarsCommand. The four where-used methods map, in their current order (top level, immediate parent, drawings, BOMs), to WhereUsedMode1Command through WhereUsedMode4Command. I need to confirm that each mode's number matches the whereUsedID the helper whereUsed expects. The view filters are the easiest place to get this wrong. viewAllTypes turns filtering off, and designs, drawings, symbols, unknown and bill of materials each toggle one bit: 2, 4, 8, 32 and 64. I will check those bit values against the filter constants before I trust them. restore goes to RestoreRecycledCommand, not the repository restore, which is a separate method mapped to daq. showPropertiesWindow goes to a toggle command, ToggleShowPropertiesCommand, not to ShowPropertiesCommand. showVersionHistory likewise goes to ToggleVersionHistoryCommand.

Each target class must have a public constructor that takes a RepositoryBrowser and must derive from MenuCommand. Otherwise the assignment to MenuCommand fails. The helper file drops its extra RepositoryBrowser alias and the ui. qualifier, which suggests RepositoryBrowser is meant to resolve to the one type in com.renvonix.repository.app. If any of the short-named classes is declared inside another factory or takes a different browser type, the call will still break, so I will check each declaration. The factory methods I am leaving alone probably already point at real classes. A full build will show that, but I will still look at them.

Beyond this file, the related factories need the same treatment: the publishing commands, the drawing table and selection-filter commands, and newShowCCSGlyph, which should construct the ShowCcsGlyphCommand spelling once the nested stubs are gone. The helper's parameter types also need fixing so the browser it receives is the same type this factory builds commands for. I will not change any menu wiring, command IDs or behaviour inside the commands.

A test should call each factory method with a browser and check the exact runtime type of the result. The where-used and filter methods need particular care, because a swap between two toggles, or between modes 3 and 4, compiles cleanly and only shows up as the wrong menu action. Where the command exposes its mode or filter bit, the test should check that value as well, so a future rename cannot quietly reorder them.